In ReadAttrubutes, the local array that holds each attribute string after it is split on '=' is named `attr`. That name reads like a single attribute, so the loop is harder to follow than it should be. Rename the local so it says what it holds. Parsing results must not change.

ReadAttrubutes walks the tokens after the tag name. It splits each token on the first '=' only, with a limit of 2, so the value can contain further '=' characters. A one-element result becomes an XmlAttribute with an empty value. Otherwise element 0 is the name and element 1 goes through GetAttributeValue. The local is called `attr`, and it sits right next to Attributes and XmlAttribute. That makes `attr[0]` and `attr[1]` look like parts of an attribute object rather than the two halves of a split string.

I'm renaming it to `nameAndValue`. That states the index meaning directly and fits the existing comment about the first '=' ending the name. The variable is local, so nothing outside this method needs to change. I'm keeping the declaration outside the loop as it is, to keep this a pure rename. The separator, the split limit and the empty-value branch stay exactly as they are. Existing parsing tests should pass unchanged. It's worth checking that one of them covers a value containing '=' and a token with no '='.